The dynamic-dispatch branches in `__hx_invokeField` forward some members to a `ValueConverter` helper called `ToDouble`. The name suggests a numeric conversion, but these calls invoke a field with arguments. Readers misread the dispatch, so the helper needs a name that says what it does.

Today, for a few hashes, `__hx_invokeField` returns `ValueConverter.ToDouble(this, @field, dynargs)`. The signature, which takes the target, the field name and the argument array, shows it probably looks up and invokes the named member reflectively rather than converting a value. The name `ToDouble` hides that. Anyone reading these branches, including the comment about members that throw and void members returning null, would expect a double to come back. I want the helper renamed to `CallFieldByReflection` and every call site moved to it, keeping the same arguments. The same pattern recurs in many classes across the `App` and `brawl` namespaces.

This is a rename, not a behaviour change. Several call sites cast `this` to object, and that cast can go. I still need to check whether `ValueConverter` has other `ToDouble` overloads that really do convert numbers and must keep their name. A test should pin down that invoking each affected hash dynamically returns the same result, and throws or returns null in the same cases, as before.